The Translate command in the toolbar/popup menu does nothing when chosen. Choosing it should translate the selected source text, or all of the source text when nothing is selected, with the engine and languages picked in the translation bar, and put the result in the result box. The result pane should open if it is hidden, and the program should stay responsive while the request runs. Text over the translation limit should be cut to that limit, with a message saying so. Separately, the main window re-lays out its controls on every resize event, even when its size has not changed.

Right now mnuTranslate has no Click handler in frmMain, so the menu item is dead. The settings the request needs are all on the form: cmbEngine, cmbSrc and cmbDest, clsPref.TransLimit, and clsTrans, which takes its inputs through textboxTarget, sSrcText, sSrcEngine, sSrcLanguage and sDestLanguage and does its work in WebTransThread. I will write a handler that fills those fields and starts WebTransThread on a new background thread. A network call on the UI thread would freeze the window. Making the thread a background thread means it cannot keep the process alive after exit. UpdateTextMethod already exists for writing into the result box, so I assume the worker reaches the UI through it. That still needs a look inside clsTrans.

The text is tbSrc.SelectedText, or tbSrc.Text when the selection is empty. If it is longer than clsPref.TransLimit, I show the existing Korean notice that only the first TransLimit characters are translated, then cut the text with Substring(0, TransLimit). A string exactly at the limit passes unchanged. If pnlDest is disabled, I call mnuToolDest_Click first so the user sees where the result lands, rather than writing into a hidden box.

The resize handler keeps nWidth and nHeight as Static locals but never assigns them. They stay 0, the comparison is always true, and clsControl.Resize runs on every event. I will store Me.Width and Me.Height after each relayout, so the handler only relays out when the size really changes. The two Font constructions, at form load and when the font is applied from the combos, pass clsPref.FontBold and bFontBold straight in as the style. Those are probably not typed as FontStyle, so I will convert them explicitly with CType to FontStyle. I will also reword the load comment to say the value holds a FontStyle rather than is one.

Tests run through the harness on the app's own UI thread. They should pin down several things. A translation with nothing selected sends the whole source text. A source longer than TransLimit brings up the notice, which Answer can read and close. Choosing Translate with the result pane hidden enables pnlDest. Another resize event with the same size should not trigger a second relayout.